When exporting a recording to video, the export finds no frame images. The images in the temporary images folder are now named with a "signal" prefix and a five-digit, zero-padded frame number. The export still looks for the older underscore-and-plain-number names. Copying frames, building the AVI and cleaning up afterwards should all use the current naming so that export works again.

In this exporter, three places build frame paths as strImagesFolder plus '_' plus a plain frame number plus strImageFileExtension. These are the loop that copies frames to the chosen directory, the InitWriter call that hands ImagesToAvi its first image ("_0"), and the cleanup loop that deletes the temporary images. Each loop stops at the first missing file, so with the new names nothing is copied and nothing is deleted. The writer is also pointed at a file that does not exist. I'll switch all three to "signal" plus cur.ToString("00000"), and the first image becomes "signal00000". The numbering still starts at 0 and the loops still end at the first gap.

The destination names in the copy loop stay '_' plus the plain number, so exported copies keep their old naming. The writer is given only the first frame and a count, so it probably works out the following names from that path. The padded width has to match exactly, which a new test's shotNNNNN images also suggest. A test should check that a folder of signalNNNNN images exports to an AVI with the expected frame count and starts from frame zero. It should also check that cleanup removes every temporary image.